Client-proxy creation for the Silverlight web services is spread across several per-proxy or per-namespace ServiceFactory classes (MainReportProxy, DayToDayProxy, AppControls). Every screen should get its clients from one shared factory, so endpoint setup is configured and maintained in a single place.

In this DayToDay screen, RefreshClick gets the reports client from MainReportProxy.ServiceFactory.CreateMainReportsClient. The upload-completed handler, which only calls the server when the upload state reads "Uploaded", gets the DayToDay client from DayToDayProxy.ServiceFactory.CreateDayToDayClient. Another CBPayment screen reaches the same DayToDay client through AppControls.ServiceFactory. So there are several factories doing the same job, and they can drift apart in how they build bindings and addresses. I am consolidating on a single FenraTo.ServiceFactory that exposes both CreateMainReportsClient and CreateDayToDayClient.

Inside namespace FenraTo.DayToDay, the unqualified name ServiceFactory probably resolves to FenraTo.ServiceFactory. I still need to confirm that no type with that name exists under FenraTo.DayToDay or in an imported namespace that would make the name ambiguous. The CBPayment file qualifies the name fully for the same reason. The event wiring and the async calls stay the same; only the way each client is obtained changes. Every other caller of the old factories also has to move over before those factories can be removed. A test should confirm that both factory methods return clients pointing at the same endpoints as before.